The engine sound can be switched from two places: the touch-screen button and the car's own sound toggle. When they disagree, the touch button's state keeps taking over every frame. Whichever toggle the player used last should decide, and the engine should re-initialise only once per actual change.

Right now each frame in the touch input handling compares touchManager.EngineSoundsIsOn with SFXOn and calls InitSFX whenever they differ. That is a level check, not a change check. Once the player uses the car's own toggle and SFXOn no longer matches the touch button, the check fires every frame. InitSFX then probably re-reads the pref the touch button saved and overrides the player's later choice. It also re-initialises sound effects continuously. So "last toggle wins" fails whenever the car's own toggle was the last one used.

I want to react only when the touch button's state itself flips. I'll keep a private field holding the last seen touchManager.EngineSoundsIsOn, starting false, compare against that, update it, and then call InitSFX. Comparing against SFXOn can't work, because SFXOn is also written by the other toggle.

One edge case: if the touch button starts out on, InitSFX runs once on the first frame. That should be harmless, since it just applies the saved pref. A test should check three things. Flipping the touch button calls InitSFX exactly once. Toggling the car's own control afterwards sticks. Idle frames don't re-initialise anything.